In ETDrawPointA the enable logic and the after-draw refresh never run. The tool does not pick up start-editing or task changes, so its enabled state goes stale. The pending one-shot refresh after a screen draw never fires either. The tool should react to those editor and active-view events the way the other extract tools should.

ETDrawPointA already has three handler methods. SetButtons and UpdateEditState both recompute bEditing through LayerUtilities.IsValidEditLayer("EXTRACTTOOL"), and ETOnAfterScreenDraw does the single refresh after a draw. None of them carries a Handles clause, so nothing calls them from the editor or the view. The fields m_pEditorEvents and m_pActiveViewEvents are probably declared WithEvents; I still need to check, because Handles will not compile otherwise. The fix is to attach each method to its event with Handles: UpdateEditState to m_pEditorEvents.OnStartEditing, SetButtons to OnCurrentTaskChanged, and ETOnAfterScreenDraw to m_pActiveViewEvents.AfterDraw.

I prefer Handles to AddHandler calls spread through the setup code. When the WithEvents fields are reassigned, for example when a new map loads, VB unhooks the old source and hooks the new one. The method signatures already match the event delegates. The sibling tool classes need the same wiring. A test should confirm that starting an edit session updates bEditing. It should also confirm that AfterDraw refreshes only once, because the state is switched right after the refresh.